The local variable that holds the fourth command-line argument, a comma-separated list of panel entries, has an unclear name, `picesProfile`, that says nothing about what it holds. I want it named for what it carries so the argument handling reads clearly and is easier to maintain. Behaviour must not change.

Right now the code keeps the fourth argument in a string called `picesProfile`. The comment above it already says that it holds a comma-separated list of panel entries, and that when it is given it replaces the scan of the reference file for entry names. The name doesn't match that purpose, and it is unclear what "pices" is meant to mean. I'll rename it to `panelIds`, which fits the comment and what the value does. It is local to this method: it is set from `args[3]` when `args.Count() > 3`, then either split on commas into `PropertyList` or added to `PropertyList` as a single entry.

This is a pure rename, so the conditions and the split/add logic stay exactly as they are. Every use is inside this block, so nothing elsewhere needs to change. If a test exists, it should check that a comma-separated fourth argument fills `PropertyList` with each entry, that a single value is added as it is, and that an empty argument leaves the list untouched.